The driver status panel shows the wrong hint for ordinary serial drivers. When a port cannot be found, or a query matches several ports, serial drivers get the message meant for other link types. Each link type should get the hint that fits it.

The status view picks its text for some statuses by testing the selected metadata's communicationType. Today it compares against SerialCommunicationType.USBSerial. The "Could not find a port with the path." branch and the "multiple possible ports… more specific query" branch both run whenever the type is not USBSerial. The link-type checks elsewhere probably use Serial as the serial member now. So a Serial driver counts as "not serial" and gets the path or query wording. The fix is to compare against SerialCommunicationType.Serial in both places. I am not adding a new helper, because the two existing checks just need the right member. The other branches stay untouched, including the kit-not-found message.

The DG.Tweening import looks unused in this class, so I am dropping it. I still need to check that nothing here tweens before the build confirms it. Any other code still comparing against USBSerial needs a look. A test should set a Serial driver and a non-serial driver into the not-found and MultipleQueryHits statuses and check which statusText each gets.